When the device configuration window is resized or maximized, its contents stay fixed at their original size. The tab control and the module info and Modbus address pages keep their designer dimensions, so they leave empty space or get cut off. The tab control and its page contents should grow and shrink with the window, so users can see more data on larger screens.

Right now tabControl1 is given a fixed Size of 677 by 567 in the designer setup and nothing else. So it never follows its parent's size. The module info view (m_tabModuleInfo) and the Modbus view (m_tabModbusView) are created in code and added to tabPageModuleInfo and tabPageModbusAddr without any docking. Each one therefore keeps its own default size at the top-left of its page. Inside the module info view, tableLayoutPanel1 sits at a fixed Location of 8, 8, so its percentage row styles never get extra space to share out. The fix is to fill each layer of the chain: tabControl1 fills the form, each child view fills its tab page, and the module info view's tableLayoutPanel1 fills its host. Setting Dock to Fill is better than Anchor here because the controls should take up the whole parent. I also don't want to depend on the designer offsets. Once Dock is set, Fill takes priority over the Location and Size values.

The user account, event log and other views are added the same way. Whether they need the same treatment still needs a look, so I'm starting with the two pages that show the problem. I should also check that no sibling control in the form or the tab pages overlaps a filled control. A test should resize the form and confirm that tabControl1, the module info view and the Modbus view each match their parent's client area.